On a new profile, the tutorial's first map loads without any track being chosen. Finishing that map should still open the medals window. Today the finish path reads the current area and track as though they always exist, so the flow breaks before the medals window appears.

In MenuWithTryNextLevel, _locData is computed by dereferencing LocationsController.instance.areaCurr.areaData and locationCurr.locationData. This happens before the existing null check on LocationsController.instance. The value is never used afterwards. When no track is chosen, areaCurr and locationCurr are probably null, so this line throws. The finish code in CheckPoint has the same problem: it reads locationCurr.locationData for the quest window and for the best-time car reward, with no guard.

I could delete the unused lookup. I'd rather keep it and guard it, so a null instance, area or track just gives null; the comment will say that. In CheckPoint, each condition also gets a check that the instance and locationCurr exist. That way the quest and best-time reward are skipped when there is no track, while the medals window still opens.

The test starts a fresh profile with PlayerPrefs deleted, waits for level_1, collides with the ten crates and triggers Finish. It then asserts that win_Medals is active.